The `debug` console command misbehaves in two ways. An unknown single letter such as `debug x` appears to be taken as a level and can silence logging, when it should print usage and change nothing. Setting a global level also leaves earlier per-prefix overrides in place, so the global setting does not apply everywhere.

In ConsoleCommand, a one-character word maps through LEVELS.IndexOf(word[0]). A letter that is not in LEVELS gives -1 and not the -2 sentinel. Only values below OFF reach the usage branch, so if OFF is -1, which seems likely, "x" is stored as g_level and logging goes off without a usage message. I will check LEVELS.Contains(word) first, so anything unrecognised gives -2. I keep the -2 sentinel rather than comparing against -1, because its meaning does not depend on what OFF happens to be.

The global branch assigns g_level but leaves g_prefixLevels as it is, so a previous "debug v Tests.Global" still overrides it. Clearing g_prefixLevels there makes a plain level command reset everything, and a prefix can be raised again afterwards. The test should check that usage is printed twice (once for "nonsense", once for "x"), that a warning still logs after "x", that verbose is hidden after "debug i", and that it shows again once the prefix is set again.